The FRNT port view-model file mixes the port view model with its factory interface, and IPortViewModel has no documentation of what it represents. Keep behaviour exactly as it is, but document the port interface's purpose and keep factory contracts apart from the view models they create.

Right now this file declares IPortViewModel, the PortViewModel whose ParentPortDescription gives an empty string for stand-alone ports and "Part of aggregate …" otherwise, the IPortViewModelFactory contract with Create(Port port, AggregatePort parentPort), and PortViewModelFactory. The coupling view model file is built the same way, with ICouplingViewModelFactory next to its view model. I am taking both factory interfaces out of these files. They should live on in the same namespace with the same signatures, probably each in its own file, so that PortViewModelFactory and CouplingViewModelFactory still implement them unchanged and nothing that injects them has to change. I am also adding a summary to IPortViewModel that explains IsAggregated and ParentPortDescription.

The risk is name resolution, not behaviour. Several nearby files are gaining explicit Port aliases, which probably means Port is becoming ambiguous between namespaces. I need to check that Port in the relocated Create signature still binds to the FRNT Port. The build, plus a check that the DI container still resolves IPortViewModelFactory and ICouplingViewModelFactory, should confirm the move. A small test can also pin the empty versus aggregate ParentPortDescription.